In the grass sway script, the field called `speed` does not hold a speed. It holds the angle in degrees that the blade leans toward: it is set from a nearby body's horizontal velocity, clamped to ±80, lerped toward, and allowed to decay to zero. The overlap buffer is also just called `c`. These names make the sway logic harder to follow than it needs to be. The names should say what the values are, with behaviour left exactly as it is.

Every other frame, the Update method fills a four-slot Collider2D buffer from an overlap circle of radius 0.6. For the first overlap that has an attachedRigidbody, it sets `speed` to minus three times that body's x velocity. Each frame it then clamps `speed` to between -80 and 80 and uses it as the target for Mathf.LerpAngle on the z rotation. Finally it lerps `speed` toward zero by Time.deltaTime. So the value is a target rotation in degrees, and the existing comment already describes it as "a target of -30 degrees". Calling it `speed` clashes with that comment and invites someone to treat it as a rate. I'll rename it `targetAngle` rather than something like `angle`, because the transform's current eulerAngles.z is also an angle, and the name needs to separate the goal from the present rotation. The buffer `c` becomes `overlaps` so the indexing reads clearly.

This is a rename only. The radius, the buffer size of four, the stop at the first rigidbody, the clamp bounds, the lerp rates and the alternate-frame check on `speedCheck` all stay the same. I'm leaving `speedCheck` alone because it gates the overlap query and isn't the misnamed value. The field is private with no serialize attribute, so probably no other code or scene data refers to it, though a quick search is worth doing. There's nothing new to test beyond confirming that blades still lean away from a moving body and settle upright.